When several comms log windows are open, they all write to one shared CommsLog.txt. Today, closing any one of them closes that file for all. The windows still open quietly stop logging traffic to disk. Closing one window should leave logging running for the others, and the shared log file should be closed only when the last window goes away.

TheTextWriter is static. The first window to open creates it by appending to "CommsLog.txt". In TempCommsDisplay_FormClosing, the timer is stopped and disposed, and then, whenever TheTextWriter is non-null, it is closed, disposed and nulled. So the first window to close ends file logging for every other open window. Their file workers then see a null writer and skip their writes. The fix I want is a static count of open windows. The constructor increments it after the writer is set up, and the closing handler decrements it. The writer is torn down only when the count reaches zero. I use Interlocked for both steps rather than a plain ++/--. That keeps the count correct without depending on a lock the closing path doesn't hold. If the count were checked separately from the decrement, two windows closing could both decide they weren't last, or both that they were.

There are edge cases to check. The count has to be incremented on every construction path that reaches the end of setup, or it will drift. The creation of the writer probably sits under a lock. A window opened after the count reaches zero should reopen the file, and that needs a look. A test should open two windows, close one, confirm that lines from the other still reach the file, then close the second and confirm the writer is released.